Several helper methods shared across the UI code have vague or misleading names. Image loading, quantity loading and the port/index setter do not say what they really do. Call sites should use clearer names so readers can tell what each call means without opening the helper.

In this file, the setpoint selection path calls LoadAllQuantities(ValueList) and then sets ValueList.SelectedIndex. When display items are built, each item's ImageData comes from LoadImage(dsItem.IconPath). Another file uses the same LoadImage helper for menu icons, where the argument comes from GetTypeLabel. The helpers are being renamed: LoadImage becomes LoadResourceImage, LoadAllQuantities becomes LoadQuantities, and an item's SetPort becomes SetIndex. So each call site has to follow.

This is a pure rename. Arguments and surrounding assignments stay the same, and I am not adding wrapper aliases that would leave two names for one thing. The definitions live elsewhere and still need a look to confirm that only their names change. I also need to check whether LoadQuantities takes on any different loading scope. A full build is the main check, because any caller I miss will fail to compile. A quick UI smoke test should confirm that icons and the quantity list still load.